The CNC tab images in the part configuration window, such as exterior sheathing nailing, don't load. Their pack URIs name an assembly called "MideLia", but the resources live in MideLia.Revit.FramingExtensions4D. The tabs should show their default images again.

The exterior sheathing nailing tab's constructor sets BaseImagePath to a pack URI whose component prefix is "/MideLia;component". It then sets BaseImageName to "CNC_Nailing_Tab1" and calls SetDefaultImages, which builds the default images from those two values. WPF resolves a pack URI by the assembly's short name. The namespace here is MideLia.Revit.FramingExtensions4D, so the images are probably compiled into an assembly with that name, and a lookup against "MideLia" can't find them.

I'll change the prefix to "/MideLia.Revit.FramingExtensions4D;component" and leave the folder path and image names as they are. Computing the assembly name at runtime would cope with future renames, but every sibling CNC tab (marking, membrane, pads, siding, nailers, element ID) hardcodes the same string. A plain literal fix keeps them consistent, and they all need the same edit. It's still worth searching for other "/MideLia;component" URIs outside these tabs, including XAML. A test should construct each tab and check that its default image URIs resolve to existing resources.